For a trade view model, the list of visible logical layers depends on each logical layer's own Visible flag. It does not follow what the drawing actually shows. If a CAD layer is hidden or shown in the drawing, the trade's visible layers can disagree with the screen. A layer should count as visible exactly when its CAD layer is visible in the current drawing.

Today `VisibleLayers` returns the gewerk-specific logical layers, queried on every read, and keeps those whose own `Visible` property is true. That flag is separate from the drawing's layer state, so the two can drift apart. I want visibility to come from the drawing itself. The view model already holds `HaustechnikToolbarViewModel`, which reaches `CadDocument.Drawing.Layers`. On each read I collect the `LayerId`s of the layers with `IsVisible` set. I then keep the logical layers whose `CadLayerID` is in that set. I keep the per-read evaluation rather than caching, so layer toggles still show up without any invalidation. I materialise the visible IDs into an array before filtering, so the drawing's layers are walked once per read, not once per logical layer. One edge case: a logical layer whose CAD layer is missing from the drawing now drops out. If no CAD layer is visible, the result is empty.

In the constructor, `Image` is now built through a `LazyLoadedImage` constructor that takes the owner and the path. This replaces the separate `SetImageUri` call, and I assume that constructor exists in the current library. The icon path still follows `GetType().Name`. A test should hide one CAD layer of the trade and check that its logical layer vanishes from `VisibleLayers`, then show it again and check that it returns.